The match server has no configurable broadcast address for robots, so it cannot be pointed at a particular network without a code change. The address should be read from the server's XML config like the other settings. The unused SQLite reference also needs to go.

GlobeConfig already loads its static settings from the root XML element, one element per setting, each read through an attribute. RecoverCardExceptionNotify and the RecoverCardExceptionDistance value are handled this way. There is no setting for where robots broadcast, so I'll add a public static string RobotBroadcastIP and fill it at the end of the same load routine from the "ip" attribute of a RobotBroadcast element. Putting it in GlobeConfig, rather than in a separate config class, keeps it with the other network-ish flags and needs no new file. The System.Data.SQLite using is dead here, probably because database writes go through MySqlManager, so I'll drop it.

The catch is that this is indexed with [0] and not null-checked, just like the neighbouring reads. A config file without RobotBroadcast will throw when loading. So the shipped config needs the element added. The code that does the broadcasting still has to be checked to see whether it reads RobotBroadcastIP or still uses a hardcoded address. A test should load the shipped config and assert the ip attribute comes through.